The Top Clients count on the client comparison screen breaks easily. If the box is empty or holds something that is not a whole number, leaving the box or pressing refresh throws instead of showing the usual "Please insert value between 100 to 50000" message. Also, if refresh is pressed again before the last request comes back, an older reply can overwrite the grids or clear the loading state too early, and later replies can be handled wrongly. Bad input should give the normal message and send nothing. Only the reply to the most recent refresh should update the screen.

In the refresh path that sends the settlement and financial date pairs, the top-client count goes straight into ClientpiecomparisionAsync through Convert.ToInt32(txtTopClients.Text). Empty text, letters, or a number too large for an int throw a FormatException or OverflowException. By then IsLoading is already true, the two grids are cleared and a new mClient exists, so a failure probably leaves the screen stuck in loading, unless a handler further up catches it, which I still need to check. The LostFocus check on the same box calls Convert.ToInt32 twice and throws on the same input, so a user who types a letter and tabs away gets an exception instead of the message.

I will parse once with int.TryParse before IsLoading is set and before the grids are cleared or a client is created. If parsing fails, I show the same range message on txtTopClients and return before anything else happens, then pass the parsed value to the service. The method returns a bool. I return true to match what I expect its other early exits do, but I need to check what callers read from that value. The LostFocus check gets the same TryParse: a parse failure or a value below 100 or above 50000 shows the message. The refresh path still only rejects text that will not parse. Its handling of out-of-range numbers stays as it is in this change.

The second problem is in both completed handlers, mClient_ClientpiecomparisionCompleted and mClient_ClientpiecomparisionCompleted1. Each refresh creates a new client into mClient and subscribes again. Each handler then detaches itself through mClient, not through the client that raised the event. If the user refreshes twice before the first reply arrives, the first reply unsubscribes the handler from the newer client, leaves it attached to the old one, and fills the grids and clears IsLoading from stale data. The real latest reply may then find no handler at all.

The fix is to cast sender to MISReportsServiceClient and unsubscribe from it. That always detaches from the client that actually finished. After that, if sender is not the current mClient, the handler returns at once, so an old reply never touches the lists, the grids or IsLoading. In handler 1 this all goes inside the existing try, so a bad cast would be logged by its catch. In the other handler there is no try, so it relies on sender always being the proxy client, which it should be. I considered a request counter, but comparing against mClient uses state the code already keeps, and it fits the way a client is replaced on each refresh.

On edge cases: whitespace-only text, an empty box, and values beyond Int32 range all fail TryParse and get the message. Negative numbers parse. LostFocus rejects them, but the refresh path does not, same as any other out-of-range number there. Stale replies still need their handler detached, which is why unsubscribing comes before the reference check. I should also confirm that every path that replaces mClient subscribes the handler again, as the comment says.

Tests should cover these cases. Letters or an empty box on refresh show the message, make no service call, and leave IsLoading false. Letters on LostFocus show the message without throwing. With two refreshes in quick succession, the first reply is ignored and leaves the grids alone, the second fills them, and neither client keeps a subscribed handler afterwards. A valid count such as 100 reaches ClientpiecomparisionAsync unchanged.